The Jellyfin video detail page is split across several partial files, and this part still carries its own navigation entry and detail-loading routine next to the newer ones. The two versions conflict: the class cannot have two navigation overrides, and the old code relies on shared helper constants and an App machine-name property that the page should not depend on. Opening a movie or episode should go through one navigation and loading path. The episode list commands should still be found, and log entries should still name the machine.

Right now this part of `JellyfinVideoDetailPage` overrides `OnNavigatedTo`. It takes a `NavigationOnNavigatedToParameter`, reads the posted data into `navigationParameter`, and hooks `refreshPageHandler` and `updateProgressHandler` onto the view model. Both handlers run inside a 100 ms exec-once wrapper and then dispatch to the UI thread. This part also holds `LoadDetailAsync`, which switches on `navigationParameter`. A two-element `JellyfinVideoDetailPageReCallInfo[]` fills movie-style fields and preloads actor images at low priority. A three-element one handles a season episode and downloads any element whose value is an absolute http or https URL. A single `ReCallInfo` does a similar job for a plain media item.

Another part of the same partial class now has its own `OnNavigatedTo`. That one takes a `JellyfinImageFileInfo` cookie, wires `refreshPageHandler` and an `updateProgressHandler` that calls `UpdateCurrentPlaybackProgress`, stores `navigationParameter` after the load and then calls `base.OnNavigatedTo`. Two overrides of the same method in one class will not compile, and the old one expects a parameter shape the new path never sends. So the old override has to go entirely. I won't try to merge it, because the new override already covers everything it registered. The `NavigationOnNavigatedToParameter` case is the outgoing model and I don't want to keep it as a second path.

`LoadDetailAsync` is the same kind of problem. Its whole switch is built around the `ReCallInfo` arrays that only the old navigation produced, so I remove it from this part. The loaded handler here still awaits `LoadDetailAsync()`, which means some other part of the class has to provide a method with that name. I still need to check that one exists and reads the new parameter. Otherwise the page either fails to build or opens blank.

Next are the outside dependencies. The episode list box registers its two commands under keys from `Helpers.NtHelper.NtConst`. I switch those keys to `nameof(this.EpisodeListBoxPlayButtonClickCommand)` and `nameof(this.EpisodeListBoxRightClickCommand)`, so they match the property names and no longer need that helper class. The risk is in the XAML templates that look up these resources: if they use a different string than the property name, the play and right-click buttons will silently lose their commands. I need to check those lookups. The two size-changed error logs pass `App.ThisPcName`. `Environment.MachineName` gives the same kind of value without depending on `App`, and the message text, category and codes 1020 and 1085 stay the same.

One behaviour changes with the old handlers. The 100 ms exec-once throttling in front of the refresh and progress events no longer exists on this side. Whether the new handlers need their own throttling when the view model fires events in bursts is a question for the other part, and I should keep it in mind rather than assume it is handled. The unsubscription in `OnNavigatedFrom` stays, and it still detaches through the same fields, which are now assigned by the other part.

A test should pin down a few things. Navigating to the page with a `JellyfinImageFileInfo` should load the details exactly once and subscribe each handler once. Navigating away should remove both handlers. The episode list's play and right-click buttons should both resolve their commands from the list box resources. A forced failure in either size-changed handler should write a log entry that carries the current machine name.